The shell tests only check that the language switch relocalises the window and is saved. Three user-visible behaviours of the main window have no coverage. While nobody is logged in, the restricted page buttons should stay hidden whichever page the user opens. The parameter page in English should show English captions, and its values should survive an export to the pack string and a load back. Picking a product in the menu should be saved and should show or hide that product's rows on the data monitor. These break easily when pages or localisation change, so tests should pin them down.

ShellTests builds FrmMain instances, but the class has no collection attribute. The serial tests already sit in the "FrmMain" collection, and FrmMain carries static state: the static m_lang, the shared Settings.Default, and the static pack string in PCMaster.Common.FileDialog. If ShellTests runs in parallel with those classes, the tests can overwrite each other's language, product or connect settings. So the first step is to put ShellTests in the "FrmMain" collection too, which makes them run one after another.

Driving the window is the next problem. Several of the buttons I need are hidden or sit on a page that is not on screen, and PerformClick skips them. I will give the class a small Get<T> that reads a field by reflection, and a Click that calls the handler itself, such as buttonPage4_Click or englishToolStripMenuItem_Click, with a null sender and EventArgs.Empty. This follows the pattern the other test classes are moving to, where they raise the event directly rather than going through the on-screen button.

For the login gate, I set UpgradeProtrol.AuthResult to false and DefaultAutoLogin to 0 so that no login happens. Then I switch through pages 2, 7 and 1. After each switch, buttonPage3, 4, 5, 6, 8 and 9 must be invisible and buttonPage7 must stay visible. Checking after every switch matters, because the bug to catch is a page switch that quietly shows the buttons again.

For the English parameter page, I switch to English and open page 4. The label label_ParamTip01 must read "Cell Over Voltage". Then I set tB_CellOV_OneValue to 3611, clear the pack string, and call WriteParamToString. The string must contain "OCVAlarm level 1:3611", which means English captions must not break the export keys. After ClearParameterSetData and ReadStringToParam, the box must hold "3611" again. The language choice is saved, so I switch back to Chinese in a finally block; otherwise every later test would start in English. After that, the same label must read "单体电压过高", which shows the page is localised back. This probably depends on the page-text lookup and on m_lang being set before the pages build their combos, and those still need a look.

For the product menu, I find label_ModuleSn on the data monitor page. Choosing QDB must make it visible. Settings.Default.Reload must then show DefaultProduct as "QDB", which proves the choice reached the store on disk and is not only held in memory. Choosing DL must hide the label and set the product to "DL". In all three tests, each FrmMain sits in a using block so its threads and timers go away before the next test in the collection.